The precompiled protobuf serializer for the Command messages no longer builds. It still refers to the old order-operation names (OperStart, OperPause and so on), but EnumOrderOperation now has WaitPay, Accept, Decline, Cancel, SetServiceTime and SetProductTime. It also uses a wire-type name that the protobuf-net version we reference does not have. I want the serializer to compile again and to produce exactly the same bytes as protobuf-net's runtime model for these messages. Messages, including order operations, must round-trip correctly, and unknown fields must survive a read followed by a write.

Today the hand-maintained serializer maps each EnumOrderOperation member to a fixed wire number on write and reverses that on read. The write path is a switch on `obj.Oper`, and the read path is a switch on `source.ReadInt32()`. The case labels still name OperStart, OperPause, OperContinue, OperComplate, OperBackCar and OperBackShop. Those members are gone from the enum, which now declares WaitPay = 1, Accept = 2, Decline = 3, Cancel = 4, SetServiceTime = 5 and SetProductTime = 6. Every varint field header and both packed-list readers also pass `WireType.Varint`. The protobuf-net build we compile against spells that member `WireType.Variant`. So the file fails to compile for two unrelated reasons, and the whole generated model is unusable.

The wire numbers 1 to 6 are already right. The enum's ProtoEnum values match them position for position, so this is a rename and not a remapping. I keep the table form rather than switching to a plain cast. The point of the table is that the bytes depend only on the mapping, and the existing reject behaviour for unlisted values on write and for raw values outside 1 to 6 on read should stay as it is. I just point each case at the new name in the same order. I also update the comments so their examples stay true: raw 3 now decodes as Decline, and SetProductTime goes out as 6.

One edge case needs care. The enum now also carries alias members, Confirmed, Confirming, CannotPayment, NotPay and Payment, which reuse the underlying values 1, 2, 3, 5 and 6. In C# these are the same values as WaitPay, Accept, Decline, SetServiceTime and SetProductTime. The write switch therefore sends them as those wire numbers, and a read gives back the primary name, which is equal to the alias by value anyway. I must not add case labels for the aliases. They would duplicate existing constants and break compilation. The comparison against the runtime model is the right way to catch any disagreement with how protobuf-net itself treats these aliases.

For the wire type, I replace every `Varint` with `Variant`. That covers the enum field, the ChangePrice boolean, VersionCode in ClientUpdateInfo, the two repeated-int writers, and the `HasSubValue` calls in the packed readers. The wire format is unchanged; only the identifier differs. I should still search the rest of the file for any other `Varint` uses outside these spots.

Other files need to move with this. The `Serialize`/`Deserialize` overrides must match the accessibility that this TypeModel declares: `protected override` rather than `protected internal override`. The partial declarations of ProtoModelSerializer must all agree on namespace. The message classes that gain partial halves elsewhere need to be declared partial. Those parts are mechanical, but the build fails until they are consistent.

Tests should pin down three things. First, a round trip through ProtoModelSerializer keeps the scalar fields, the repeated strings, the nested objects and a ClientOrderOperation whose Oper is Cancel. Cancel is a good probe because it sits in the middle of the table, so an off-by-one in the mapping would show up. Second, the bytes for the same order result must be identical between `RuntimeTypeModel.Create()` and this serializer. That locks in field order, the enum wire numbers and the always-written bool. Third, trailing unknown bytes appended to a LoginResult must come back unchanged after a read and a write, which confirms that extension data is still appended after the known fields.